The test helpers can't yet drive the game's menus from a test. Checking which sound the program last played means digging a private SoundPlayer out of Other in every test. Nothing can answer a modal dialog, such as the error prompt, while it blocks the UI thread. Menu and error-handling tests need both, with short, readable calls.

The helpers already reach into the program through reflection. Get reads private fields, and Sub invokes entries of htSubs. One existing test casts the "player" field of Other to SoundPlayer and normalises backslashes itself. The new menu tests check SoundLocation several times, for music.wav and silence.wav. So I'll move that expression into a Sound helper that returns the path with forward slashes, and reuse it in the old test. The System.Media import there then goes away.

Modal dialogs are harder. ShowDialog runs its own message loop, so a test can't answer the dialog after the call returns. I'll start a WinForms Timer with a 50 ms interval before the code that opens it. On each tick it looks through Application.OpenForms for a form that is Modal, and returns until one appears. Then it disposes itself so it fires only once, runs a whileOpen callback so the test can inspect state, such as paused timers, while the dialog is up, and sets DialogResult to close it. A test should check that whileOpen sees the paused state and that the chosen result drives the outcome.